In the built Gameplay scene, the key and money pickups appear on every fifth level, whatever locks that level has. Instead they should appear on levels with no first lock (for example level 12) and not on lock levels like level 2. Guards should also start in the Idle state.

Today the level table gives ExtraObjs the tutorial on level 0, then key and money whenever n % 5 == 4, and otherwise an empty array. That ties the pickups to the level number, not to how the level plays. The new gameplay tests expect Key(Clone) shown on level 12 and hidden on level 2, which has a Passcode lock. The local first already holds each level's first lock kind, so I test first == L.None. That puts the pickups exactly on the lock-free levels, the same case where stealth mode is shown. Level 0 keeps the tutorial because that branch comes first.

The enemy template sets up Enemy_Behaviour but never sets Enemy_CurrentState. Guards probably begin in the enum's default value, which may not be Idle. So I set it to EnemyCommonBehaviour.Enemy_Behavior.Idle explicitly, so spawned guards start in a known state before the start-state logic runs. The tests should pin that level 12 shows the key and stealth mode, and that level 2 shows the passcode and no key.